The test scene exposes its SteamVR tracker handler under a field called `SteamVR`. That name reads as if it covers all of SteamVR, when the field really holds the trackers that tracked nodes follow. Its doc comment already says so. The field should be renamed so that its name says what it is. The tracked-object tests that pose a tracker through the scene should keep compiling and keep passing, with their behaviour unchanged.

The scene class in UnityHost exposes `public SteamVRHandler SteamVR`. Its summary reads "SteamVR's trackers, which tracked nodes follow." The scene creates the field with a new GameObject named "SteamVR" that has a `SteamVRHandler` added to it. The tracked-object tests set a tracker's pose through `Scene.SteamVR.SetPose("LHR-0A1B", …)`. They do this in the `[SetUp]` that switches on a tracker, in the test that moves the tracker and checks that the view follows, and in the test that reloads a scene and checks the loaded node's view pose. The field name calls the handler "SteamVR" in general, while the field is only used to drive tracker poses. I'll rename it to `SteamVRTrackers` to match its doc comment.

I'm keeping this to a pure field rename. The type and the GameObject name "SteamVR" inside the scene stay as they are, because the object name is not referenced from these tests and renaming it is a separate decision. Wrapping the handler in a new accessor would add indirection for no gain. Since this is a public field, any other call site that still uses `.SteamVR` will fail to compile. I still need to search the project for other users beyond this test file and update them too.

In this file, every `Scene.SteamVR` becomes `Scene.SteamVRTrackers`. The tracker ID, positions and rotations stay identical. No new test is needed: the existing tests already pin down the behaviour. The view follows the tracker's initial pose, follows it after it moves, and a reloaded node with ID "LHR-0A1B" picks up the pose it is given. All of these should pass unchanged after the rename.